The detail browser misbehaves in several ways. If a bubble has no owning view, view filtering crashes. Unchecking a view in the view checklist makes that view drop off the list, so it cannot be checked again. If a bubble's annotation symbol has been deleted, selecting a detail's bubbles fails. Error detection also misses one group of details not placed on a sheet. Finally, the no-errors pass treats details with no drafting name or no bubbles as normal. I want all of these handled so users can filter, select and review details reliably.

In the view-filtering loop, `bubblesToRemove` reads `dbm.AnnoSymOwnerView.ViewTitle` on every bubble without checking it first. A bubble with no owner view throws there. I'll guard against null and leave those bubbles in place rather than removing them, because the filter is meant to drop bubbles that belong to another view, and an ownerless bubble belongs to none. The same trap is in the selection code, which adds `bubble.AnnoSym.Id` for every bubble. When the symbol has been deleted from the model, the stale reference breaks the selection. Checking `IsValidObject` and skipping dead symbols keeps the selection working for the bubbles that remain.

The error pass currently calls `GetDetailsNotOnSheet(detailsInProject, false)` only. The boolean probably selects a second category of unplaced details, and that category is never flagged. I'll also run the `true` variant and set `HasErrors` on its results. A detail could come back from both calls, which is harmless because the flag is only set to true. I still need to confirm what the parameter means before trusting that reading. In the `NoErrorsDetected` branch, `normalViews` currently includes every detail without errors, including ones with an empty `ViewDraftingName` or no `DetailBubbles`. Those are not real normal details, so I'll require a non-empty name and at least one bubble.

`RefreshViews` rebuilds `Views` purely from the owner views of the filtered details. Once a user unchecks a view, its bubbles get filtered out, so the view vanishes from the checklist and can never be re-checked. Clearing the filter entirely isn't a good fix, and neither is rebuilding from unfiltered data, which would change what the list means. So I'll capture the unchecked entries before rebuilding and exclude any group whose title matches one of them, which avoids duplicates. Then I'll append the unchecked entries and sort everything by `ViewTitle`. Keeping the original unchecked instances means their `IsChecked` state survives. The coercion call afterwards still reapplies ShowAllViews, so I need to check that it doesn't flip those entries back to checked. The summary comment also needs updating, since views no longer simply drop off the list.

Tests should cover a bubble with a null owner view surviving filtering without throwing, and a deleted symbol being skipped during selection. They should check that an unchecked view stays in `Views`, appears only once, stays unchecked and keeps sorted order. They should also confirm that details from both not-on-sheet queries get `HasErrors`, and that nameless or bubble-less details are excluded from `normalViews`.